In this control's render method, the local variable holding the extra attributes for the anchor tag is named `nova`. The name says nothing about its purpose and makes the link-rendering path hard to follow. It should get a descriptive name, and the rendered output must stay exactly the same.

The render method builds up a string named `nova`. It starts out empty. When the control has a link and is content-editable, it is set to " class='CEDit' contentEditable='true'". The string is then passed as argument {6} into the format string that writes the anchor, so it ends up inside the `<a>` tag. The nearby comment already says the anchor, not the outer element, carries the CEDit class and contentEditable. So the variable holds the anchor's attributes, but its name hides that. I'm renaming it to `anchorAttrs`, which sits naturally beside the existing `attrs` used for the outer element.

This is a pure rename within one method. The variable is declared, assigned and read only locally, so nothing outside has to change. The initial empty string, the assigned literal and the format-argument position all stay as they are. Any existing rendering test should still pass with identical markup for the linked and non-linked, editable and non-editable cases. I'm leaving the misspelled "ptoperty" comment alone.